The trim dialog in VideoConverter keeps its state in two private booleans with meaningless names, QC1ksNUdvP and HwMkGIw3vU. One holds the keep-or-cut trim preference. The other stops the range spinners from writing back while ranges are rebuilt. Anyone reading or changing the trim logic has to decode these names first. They should be renamed to describe what they hold, with no change in behaviour.

QC1ksNUdvP is set from task.IsTrimKeep in the constructor and pushed into tbProgressBar.IsKeepSections. The trim-preference combo box sets it to true for index 0 and false for index 1. The save path reads it to decide how to build the clip list, then copies it back into ConvertTask.IsTrimKeep. HwMkGIw3vU works as a re-entrancy guard. ShowTask sets it before rebuilding ranges and clears it in a finally block. ShowSelectedRange saves the old value, sets it, and restores it in finally. While it is set, tbProgressBar_ValueMinChanged and tbProgressBar_NowValueChanged skip writing to ClipRangeLow and ClipRangeHigh. I'll rename the first to isTrimKeep, which matches the IsTrimKeep property it mirrors, and the second to suppressWriteBack, which says what it does.

This is a pure rename. I considered folding the flag into a property or a disposable guard, but that would change the save-and-restore nesting in ShowSelectedRange, and I want no behaviour change. The fields are private, but the class spans several partial files. Every reference in the constructor file, the ShowTask and handler file, and the save path must change together, or the build breaks. A search for both old names should find nothing afterwards. No new test is needed beyond a clean build. Existing trim keep/cut behaviour should be checked to confirm it is unchanged.